The nitro tank size in the monster truck is kept as a float, yet everywhere it matters it is treated as a whole number, so the refill code has to cast it on the spot. The tank size should be stored as a whole number so the type matches how it is used and the refill logic stays simple and consistent.

Today `_nitroTankSize` is a float, and the refill method converts it to an int local, `tankSize`, before checking that the tank exists, that `_nitro` is below capacity and that the database reports a refill available. It then removes a refill and fills the tank using that same truncated value. The cast exists only because the field's type does not match its meaning. Tank sizes are counts that get passed to `Database.GetDriverNitroRefills` and `RemoveDriverNitroRefill` as ints. A fractional value would quietly truncate, so the float type invites a mismatch between what the truck holds and what the database is keyed on.

I am changing the field itself to int instead of keeping the local cast, so every use agrees. The refill condition and the assignment then read the field directly, and `_nitro` stays a float, filled from the int. Anything else that assigns `_nitroTankSize` from a float expression in this file will need a look, because it now needs an int. A test should check that a truck below capacity with a refill available ends with `_nitro` equal to the tank size and one refill consumed, and that a full tank or a zero size consumes nothing.